The login bonus test checks that the bonus dialog opens and that the present reaches the player's store. It never checks that the extra login bonus dialog can be closed by tapping it. Closing it that way should be covered, so that a broken tap handler does not leave the player stuck behind the dialog.

Today the test asserts that DialogLoginBonus is open, that TutorialLine.StopTutorialByNews is set and that exactly one present sits in the server store for the user. Then it calls CloseStartDialogs. Nothing exercises the close path of DialogAddLoginBonus. That dialog closes when its ColliderBox is tapped, through AddLoginBonusDialog.ButtonReleased, so the test should drive that tap the way a player would. It should not just close everything from outside.

I let the engine run 30 steps so the dialog finishes opening. I fetch it with UIController._GetDialog, find the ColliderBox child and call OnTouchEndCallBack on its ButtonManager. I step 30 more and assert that DialogAddLoginBonus is no longer open. After that, the existing CloseStartDialogs call and the DialogLoginBonus check still run. This relies on the placeholder dialog having a wired ColliderBox button. The UIController changes now activate placeholders once so they wake like instantiated prefabs, and they treat string inequality when collecting button names. Those changes probably make the tap work, but the wiring still needs a look if the lookup fails.